BarController and other MonoBehaviour scripts such as RobotArm write `this.` before member fields and members like `transform`, while most of the code leaves it out. This inconsistency adds noise when reading. The wanted outcome is one uniform style without redundant `this.` qualifiers, and no change in behavior.

In BarController, `Reset` sets `this.isDowned` and calls `this.controller.rectTransform.DOLocalMoveX(0, 0)`. `Update` assigns `this.isDowned`, `this.pressedBarX` and `this.pressedMouseX`. Nearby code already reads the same fields without the qualifier, as in `if (!isDowned)`. No local variable or parameter shadows these names: `bar` and `touchPosition` are distinct. So the qualifier does nothing, and dropping it compiles to the same thing. RobotArm has the same pattern with `this.transform` inside `Start`, `StartAnimation` and the `DelayedCaller` lambdas. Within a lambda, `transform` still resolves to the component's property, so the captured target is unchanged.

I am not reformatting anything else or renaming fields, so the change stays easy to verify as purely mechanical. The other touched scripts probably need the same check for shadowing before I strip their qualifiers. There is no new behavior to test. The existing play-through of the bar drag and the robot arm animation should behave identically.